GetMaxSumOfScanPointInGroup throws when it is given an empty or null module list, because it reads the first module's driver chip type before checking the list. It should handle an empty or null list without crashing, the same way the method's later code already expects.

The first line of GetMaxSumOfScanPointInGroup indexes sortedModuleList[0] to get DriverChipType and passes it to ModuleHelper.IsNeedSpecialDrawedLine. Right after that, the method guards with sortedModuleList?.Count > 0 before working out chipChannelCnt. So the author expected a null or empty list, but the earlier line runs first. For an empty list it throws an argument-out-of-range exception, and for null it throws a null reference exception.

The smallest fix is to put the same null-conditional count check in front of the index with a short-circuit &&. Then isNeedSpecialDrawedLine becomes false when there are no modules. I could move the assignment inside the existing if block instead, but the variable probably gets used later in the method, so keeping it declared at the top avoids reworking the scoping. A test should call the method with an empty list and with null and check that it returns without throwing. Whether the rest of the method copes with those inputs still needs a look.